When notes are loaded from a backup, adding a new note afterwards starts numbering ids from 1 again, so a new note can receive an id that a loaded note already has. New notes should always get an id above every existing one, including loaded ones, so that ids stay unique.

The collection keeps a counter, maxId, which starts at 0. Add raises it by one and assigns the result as the new note's id. The load path builds a NoteItem from each record, adds it with ListAdd and calls AcceptChanges, but it never touches maxId. So after a load the counter still reflects only notes created in this session, and the next Add hands out 1, 2 and so on. Those ids can clash with the ids of loaded notes.

The fix is to raise maxId in the load loop with Math.Max against each loaded item's Id. Add can then stay as it is, and I only update its comment and the field's doc comment. I prefer this to scanning the whole list on every Add, because loading already visits each item. Loaded ids may arrive in any order or with gaps, and taking the maximum handles both. Ids are still never reused after a removal. The namespace probably needs System for Math; I should check. A test should load records with ids such as 3 and 7 and then call Add, expecting id 8.